The protocol editor code is full of casts that do nothing: a `(decimal)` on int values compared with NumericUpDown values, `(int)` on ConfigID, and `(object)`, `(XmlElement)`, `as` and project-type casts on values that already have the right type. This clutter hides intent and draws analyzer warnings. Remove it without changing behaviour.

In the edit handler for the External protocol, the cases "nb_pollPeriod", "nb_ansTout" and "nb_conTout" compare `mExternal.PollPeriod`, `AnswerTimeout` and `ControllerTimeout` to a NumericUpDown's `Value`. Each comparison casts the property to `(decimal)` first. `Value` is decimal, and the properties are probably int, since the code assigns them with `(int)nb1.Value`. C# converts int to decimal implicitly for `!=`, so the explicit cast adds nothing. Dropping it keeps the same comparison and the same `updateNeedSaveProtocol` behaviour. The assignment keeps its `(int)` cast, which is a real narrowing.

The sibling validation routine has the same pattern with `modificErr`, so it gets the same edit. Other files get the matching cleanup: the `(int)` on ConfigID, `(object)""`, the `(XmlElement)` returns, the `as InternalMbs`/`as ExternalBacNet` casts, the `(List<DaliObject>)` cast and the `(IntesisProject)(this)` cast. It is worth checking that each property's declared type really makes these casts redundant. A build plus the existing tests should pin down unchanged behaviour, for example that editing the poll period to the same value leaves the save flag unset.